The test helpers are duplicated across test classes. One class has its own private polling helper that waits for a condition using wall-clock time, and another has its own inline code to find a free loopback port. Both already exist elsewhere in the test project. This refactor should make each test use a single shared version, so the behaviour is the same everywhere and there is less copy-pasted code to maintain.

This test class has a private WaitFor. It polls a condition every 100 ms until DateTime.Now passes a deadline (30 seconds by default), then checks the condition one last time. ServiceProcess already has a public static WaitFor that polls at the same 100 ms interval. That one uses a Stopwatch, so it is not affected by changes to the system clock. It just has no default for seconds. I want to give it a default of 30 seconds so the calls here can move to ServiceProcess.WaitFor without change. Then the private copy can go. Callers that already pass seconds explicitly are not affected. Before relying on it, I need to check that the shared version also re-checks the condition after the loop.

ServiceProcess also builds an unused loopback address inline. It starts a TcpListener on port 0, reads the port, and stops the listener. DriverUpdateTests.FreeAddress does the same thing, so I will make it internal and call it for DSA_EXTERNAL_ADDRESS. I also need to confirm that its return value has the same /DSA/External path the inline string used. Once that is done, the System.Net usings in ServiceProcess are no longer needed. The existing lux tests should still pass: a value of 300 or 340 reaches the driver, and 320 must not.